When a user ticks or unticks an item's check box in the entity browser, the control raises nothing. Code that hosts the browser cannot tell that the checked items changed, so it cannot react, for example to refresh or save. I want the browser to report such user check changes.

Today EntityBrowser wraps a ListBox fed by m_presenter.VisibleItems and exposes only SelectionChanged. Each item's check box changes the checked state through its IsChecked binding, but the control never hears about it. Hosts would have to dig into item templates or watch the presenter to notice. The simplest hook is an instance handler on the browser itself. A check box click is a ButtonBase.ClickEvent that bubbles up from the item, so I can AddHandler in the constructor and raise a new plain EventHandler, CheckedItemsChanged, when e.OriginalSource is a CheckBox.

Click fires after the toggle, so the binding has already updated the items by the time handlers run. Other buttons inside the browser also raise ClickEvent, and filtering on the CheckBox source keeps them out. Programmatic changes to IsChecked do not raise Click, which fits "the user checks or unchecks". Callers that need the new state probably still need a look. A test should show that clicking an item's check box raises the event exactly once with the state already changed, and that clicking a non-checkbox button does not raise it.